Calling AddPackage with a package that is already installed correctly reports AlreadyExists, but the archive it was given stays open. The caller's package stream is never released, so it leaks and stays readable. The same happens when BeginPackage fails. AddPackage is meant to take ownership of the archive and dispose it on every return path, as it already does once the write has begun. Re-adding an installed package should report AlreadyExists and also close the stream that was passed in.

In DoAddPackage, the PackageExists check and the BeginPackage call both run before the `using (archiveInformation.Archive)` block. The comment on that block promises the archive is disposed on every early return, and that holds only for returns inside the block. When the package already exists, DoAddPackage returns AlreadyExists without ever entering the using. The same is true when BeginPackage returns false. In both cases the ZipArchive, and the stream under it, stay open. The caller has handed ownership to AddPackage and has no reason to close them.

The smallest fix that keeps the contract true is to move both checks inside the using block and leave their logic and comments as they are. Neither check reads the archive, so nothing depends on it still being open or closed at that point. I could add explicit Dispose calls to each early return instead, but that duplicates what the using already does. It also invites the same mistake the next time someone adds a guard. The outer try and the rest of the write path stay as they are. Nothing is written before BeginPackage succeeds, so no RollbackPackage is needed on these paths.

The test should install a package, then build a fresh MemoryStream holding the same package, wrap it in a ZipArchive, and pass it to AddPackage. It should assert two things: the status is AlreadyExists, and the stream's CanRead is false afterwards, which proves the archive released it. It would be worth a look whether callers such as AddSinglePackage dispose the archive themselves as well. A second dispose of ZipArchive is probably harmless.